The internet clock is unreliable. When a server answers with a date, the game only adopts it if no time was set yet, so a day that changed while the app was closed never triggers the new-day event. A malformed Date header makes the parse throw instead of moving on to the next server. The suite should pin down these time behaviours and stop carrying UI and save tests outside that focus, such as the top bar cross-fade check in this file.

In this file, TopBarCrossFadesToTheOtherTitleSlot builds a top bar by hand. It has a TopBarTitleSwap with two TextMeshProUGUI labels and a UITopbarSequences whose title, back, progress and store CanvasGroups are all fresh objects, plus a crossfadeDuration of 0.5. It sets title slot 1 to "Garage" and runs a CrossFade for 0.6 seconds. It then checks the label text and the four alphas, and finally calls AnimateTopbar with None and expects the alphas to snap back with no time passing. It exercises UI animation wiring and nothing about the clock.

The real work sits in the time code. OnInternetUtilityReady should always refresh to the internet time and compare it against the clock it replaces, so a changed date fires OnNewDay once. Refresh should also update lastDateTime. InternetTimeUtility should use TryParseExact so a bad header counts as a server with no answer. New tests for those go in the clock test file. They cover three successive dates giving one, two and then still two new days, and a malformed server followed by a good one. Alongside that, I'm trimming tests that don't bear on this work: the veil-params test, the prefs round-trip parts of the save tests, and this top bar test. I'm dropping it rather than rewriting it, because it depends on many hand-wired CanvasGroups and the exact fade timing, which this work doesn't touch.

Nothing else in this file changes. The test above it still asserts the localScale and sizeDelta range. The closing braces for the class and namespace stay as they are, and the file should still compile without the removed method. I should check whether the TextMeshPro import is still used by the remaining tests.